When a wall is sent back the other way partway through a move, it snaps to a different spot instead of reversing from where it stands. A wall that stops after returning also reports the wrong resting point. Walls should change direction smoothly and rest where they stopped.

The start-point property currently picks Origin only while the state is ToDestination and Destination in every other case, including Idle. A wall that finishes a ToOrigin move and goes idle is therefore treated as starting from Destination. When the state flips from one leg to the other, the setter leaves TimePassed alone. The new leg starts from the opposite end but reuses the old elapsed time, so the position probably jumps to the mirror point. I want to remember the last movement set, and use it as the idle start point. When a different leg begins, I convert the elapsed time to the share already covered from the new start, RequiredTime minus TimePassed. I prefer this over recomputing progress from the current Position, because the time-based model stays in one place.

Going idle must not touch that memory. Resuming the same leg after idling keeps TimePassed unchanged. Setting the current state again still returns early. Reset has to put the memory back to ToDestination, to match position zero and time zero. Tests should check three things: reversing mid-leg leaves the position unchanged at the switch; idling after a full return reports Origin; and Reset restores the first-leg behaviour.